The method in UsgsDescriptor that builds the result array puts it into a local variable named arr and then returns that variable on the next line. The variable adds nothing. The method should return the array directly, without any change to its contents or order.

The method runs ModelHolder.ApplyAndReturnOutsideOfHolderHierarchy on the frame. It then calls _pixelClassification.AnalyseAndGetMedianValues to get the class and rule values. From these it builds an array laid out as class first, then the depth value from statValues.Get(1, 0), then the rules. That array goes into a local named arr, which is returned immediately and never used anywhere else. Returning the expression directly removes that step.

The layout comment above the expression stays, because it documents the order, and the expression itself keeps the same Concat chain and the same ToArray call. Behaviour is unchanged: the same elements come back in the same order, and the array is built once either way. No other code in this method needs to change. No other files change alongside this one. An existing test that checks the order [class, depth, rule1, …] should keep passing as it is.